In Inkasso og purringer, the open post for a new outgoing invoice should show three sets of initials. KA is the initials of the Ansvarlig set on the case's client. SA is the case's Saksansvarlig. SB is the case's Saksbehandler. Today these columns do not show the right people's initials. Collections staff rely on them to see at a glance who owns the client and the case when they chase overdue invoices. The grid needs to fill in all three correctly, and a regression test should cover this as item 7.7 (issue 141.1c).

The open-post screen is built by OutgoingInvoiceOpenPostController. It binds OutgoingInvoiceOpenPostsBE rows into an Infragistics grid named gridReport, and that grid has the columns CaseClientResponsibleINI, CaseResponsibleINI and CaseWorkerINI. The complaint is that KA, SA and SB do not show the expected initials for a fresh invoice. The likely cause is the query or mapping behind the open-post business entity. It probably does not join the client contact's ResponsibleUserId through to that user's initials. It probably also does not pick out the case contacts by role (Saksansvarlig versus Saksbehandler). I still need to look at the data access layer and the view that feeds OutgoingInvoiceOpenPostsBE. That is where the fix belongs, not the grid layout.

I want the initials resolved at the data layer, so that any consumer of the open-post entity gets them. Computing them in the controller would mean extra lookups per row, so I am not doing that. The mapping has to handle a client with no Ansvarlig and a case with no Saksbehandler by showing an empty cell rather than failing. It also has to avoid duplicating rows when a case has several contacts. If more than one contact holds a role, the choice needs to be deterministic.

The test should go through the real screen rather than only the entity. Running the controller shows that the grid columns are actually bound and display the text users see. The test sets the client's ResponsibleUserId to the seeded user Kari (KS). It adds the seeded contact Per Advokat as a Saksbehandler case contact, relying on the seed data already having Dag Lund (DL) as Saksansvarlig. It then creates an invoice with InvoiceOf, points NorraVelontext.Accounts at the ledger, and installs a FormCreator with a mocked main form. Finally it opens the controller and finds the invoice's row by Id.

The assertion checks the three cells in order: KS, DL and PA. This fixes both which column maps to which role and that initials come from the right user. A finally block resets ResponsibleUserId to null and removes the added worker, so the shared seed case stays clean for other tests.